The report code resolves a trustee SID to an account name and type, and turns a rule's FileSystemRights into a permission string, through several helpers with different names (GetAccountDetailsFromSid, iw, km, GetEffectivePermission and others). Each job should go through one consistently named routine in every report, so they all stay in step and are easier to follow.

This report resolves a share trustee with GetAccountDetailsFromSid, then branches on Flags = "User" to pick a domain controller, with strAccountDomain taken from the same call. It gets the permission text from GetEffectivePermission, which also sets blnhasMatches and splits strInheritedPermissions into '#'-separated parts. Sibling reports do the same two jobs with iw, km, GetTrusteeNameAndObjectType, GetFileSystemAccessRightsValue and others. I switch this file to TranslateAccountSid and InterpretAccessMaskBasicRights. I keep the argument order and the reset of blnhasMatches to False before the call, because the branch after it reads that flag.

I still need to check that TranslateAccountSid fills strAccountDomain by reference and writes the same type strings ("User" and the rest) as before. Otherwise the domain-controller choice changes without any error. A test should compare the resolved name, type, domain and split permission text for a user trustee and a group trustee, old routine against new.